Some names in the task-copying and predecessor-linking code are misleading. The loop that copies custom fields from one task to another calls each single field `fields`. The predecessor helper's link parameter carries an "ESM summary" prefix, yet the method works the same on any array of step links. These names make the code harder to read and suggest distinctions that don't exist. I'd like clearer, accurate names as part of a general readability cleanup across the project. Nothing about what gets copied, skipped or linked should change.

Today the copy routine walks `Settings.GetTaskFields()` and dispatches on each entry's `Type`. String and Boolean values go through the enterprise getters and setters with `_application` and the column name. Double and DateTime values are copied by column name. Integer fields are skipped on purpose with `continue`. The loop variable is named `fields`, though every iteration handles exactly one field, so lines like `fields.ColumnName` read as if they refer to a collection. `AddPredecessorsForTask` takes `esmSummaryStepLinks` and returns early when the array is empty. Otherwise it builds a dictionary keyed by `stepId` and scans `project.Tasks` for matches. Nothing in the body depends on the links being summary links, so the prefix only narrows what a reader thinks the method accepts.

I'm treating this as a pure rename: `fields` becomes `field`, and the parameter becomes `stepLinks`. I considered going further, for example turning the if/else chain into a switch on `TaskFieldValueType`. That would mix a structural edit into what should be a zero-risk readability pass, so I'm leaving the chain as is. The odd spelling in `GetTaskDateTimeFiledValue` is also tempting. It is a method name defined elsewhere, though, and renaming it would touch every caller, so it stays out of scope here. The same goes for the comment noting that `ToDictionary` throws when a `stepId` repeats. That behaviour is untouched and I'm not adding any handling for it.

The edge cases to preserve are the ones the code already has. The empty-array early return, the Integer skip, and the exact getter and setter pairing for each type must all come through unchanged. The rename has one outward effect: a C# parameter name is visible to callers that pass named arguments. I still need to search for any call of `AddPredecessorsForTask` that uses `esmSummaryStepLinks:` and update it, or the build will break. The loop variable is local, so it needs no such check. Related cleanups elsewhere, such as naming the minutes-to-hours divisor in the worklog timescale conversion, belong to the same pass but don't depend on this file.

Since behaviour shouldn't move, tests should confirm that nothing moved. They should check that a copied task carries String, Boolean, Double and DateTime custom values but not Integer ones. They should check that an empty link array leaves the task's predecessors unchanged, and that matching step ids still produce the same predecessor links as before.